Two requests in the limit-break menu code pass bare numbers as request IDs: 2 when going back to the parent screen, and 0 when opening the item list. Nothing shows which request each number means. Both calls should name their targets so the intent is readable, and so they do not quietly break if the receiving component renumbers its requests.

When the panel goes back, the code hides m_rootPanelObj and queues a request for "AppMenuLimitBreakComponent" with the literal 2. The comment says that means handing control back to the parent screen. Elsewhere it queues a request for "AppMenuItemListComponent" with the literal 0, passing the info whose iconPath is set just before. The file already uses an eRequestID enum in its switch cases, so magic numbers in these two calls stand out. Each receiving component probably has its own eRequestID. The item list's ID 0 probably corresponds to its InitFirst entry, and the limit-break ID 2 to BackMenu.

I'll cast those enum members to int and use them in place of the literals. This assumes AppMenuLimitBreakComponent.eRequestID.BackMenu is 2 and AppMenuItemListComponent.eRequestID.InitFirst is 0. I still need to check both enum definitions, because a mismatch would change which handler runs. I'm qualifying each enum with its component name because the bare eRequestID in this file may resolve to a different enum. Since no other file changes, a test should confirm that going back and opening the item list send the same request IDs as before.